One test in the cargo-condition suite checks shop prices, mission delivery and market sales together. It writes a private field on Good by reflection, and its gold checks pile up across steps. That makes it fragile and its failures hard to read. It should be dropped so the suite depends only on behaviour the game exposes.

ShopTradeBookAndMissionPayoutsFollowTheCondition loads a crate (Cargo(5)) onto a deck and advances four hours, then asserts that CargoCondition.Health is 50. It then checks three payouts in sequence: Keeper(5, 100) prices the crate at 60, delivering against a Mission with goldReward 100 and repReward 10 pays 60 gold and 6 reputation, and Market(...).SellGood brings the total to 120. The delivery step works only because it sets the private assignedMission field on Good through reflection. The gold asserts are also cumulative on PlayerGold.currency[0], so they assume a starting balance of zero and a fixed order of steps.

I am removing the whole test rather than splitting it up. Splitting it would still need the same reflection hook for the mission path. Nothing else in this file needs to change. The nearby price test using Keeper(6, 200) stays, and so does the setup helper documented below it. I still need to check whether any other test covers condition-scaled mission and market payouts; if none does, that gap is worth noting.